In the production-acquisition event XML, the judicial-process group is written ahead of the producer-identification group within each acquisition-type block. That order does not match the expected layout, so the generated documents can fail schema validation. The output needs producer identification first, then judicial process.

EvtAqProdInfoAquisProdIdeEstabAdquirTpAquis currently declares indAquis, vlrTotAquis, then infoProcJ, then ideProdutor. XmlSerializer emits elements in declaration order, so the XML carries infoProcJ ahead of ideProdutor. The schema requires a fixed sequence, which is probably why documents are rejected. The simplest fix is to swap the two field declarations. Adding an explicit Order on XmlElement would be another route, but it would then have to go on every serialized member of the class, and no other class in this namespace uses it. Reordering keeps the class consistent with the rest of the file.

Deserialization and the field names stay the same, so callers that fill these arrays are unaffected. Other event classes have the same kind of ordering problem, for example codRubr/ideTabRubr in the rubric item classes and dmDev in the termination event, and they are being reordered alongside this one. A test should serialize a populated acquisition-type block and assert that ideProdutor appears before infoProcJ. Ideally it should also validate the output against the XSD.